The front-end filtering of active meals and active deals is written twice. MealHelper and DealHelper each carry their own near-identical SQL filter, covering seller country, search term, maximum delivery time, price range and category. Each also has its own argument builder and its own string-to-decimal parser, and several other helpers repeat the same parser too. The copies can drift apart, so that a fix to how meals are searched silently misses deals, or the reverse. I want meals and deals to share one definition of these filters and of how numeric text is read. Behaviour for users should stay the same.

Right now MealHelper has a private Filter constant. It joins meals (alias m) to profiles on sellerID and keeps only active rows. Country and category filter only when non-zero, term matches title or description with ILIKE, and deliveryTime must be at most @time while price sits between @start and @end when those are given. A private Args builds the parameter object, and a private Number parses strings as invariant-culture decimals, returning null on failure. DealHelper holds a copy that differs only in the table (deals, alias d) and the column prefix. GetPopularFoods, GetAllFoods and GetAllFoodsCount all concatenate Filter and call Args.

The cause is plain duplication. The two filters are the same SQL over two tables with the same column names: isActive, sellerID, categoryID, title, description, deliveryTime, price. So one function parameterised by table name fits. It can use a neutral alias t so the caller's SELECT and ORDER BY do not care which table it is. I am putting that function on DealHelper as FrontEndFilter(table), with FrontEndArgs next to it, both internal. A separate shared class would also work. But keeping them beside the deal queries keeps the change small, and internal is enough because MealHelper sits in the same DAL.Helper namespace and assembly. The table name is interpolated into the SQL. That is acceptable only because the callers pass the literals "meals" and "deals" and never user input. I keep it internal and leave it that way.

The decimal parsing moves to SqlHelper.Number so that every helper shares it. The seller helper's int parsing of delivery time becomes numeric, with the cast changed to @time::numeric. The package helper's Price and the order code's Price go the same way. With its Number gone, MealHelper no longer needs System.Globalization, so that using goes.

In MealHelper the queries become "SELECT t.*" plus FrontEndFilter("meals"), with the ordering rewritten to use t. GetPopularFoods orders by the correlated count of order_items where i.mealID = t.mealID, then t.mealID, LIMIT 8. GetAllFoods orders by t.dateCreated and t.mealID and keeps the LIMIT NULLIF(@PageSize, 0) and OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize paging. The count query keeps its own shape. One thing to watch is that FrontEndArgs always supplies PageIndex and PageSize, defaulting to 0. The count and popular queries receive those extra parameters without using them, which was already true of the old Args. Another is that SELECT t.* must not drag in profiles columns. It selects only from t, so Meal mapping is unchanged.

On edge cases, an empty or non-numeric DeliveryTime, StartPrice or EndPrice still turns into null and does not filter, as long as SqlHelper.Number keeps the invariant-culture decimal semantics. I need to check that. The term is passed through as given, as before. An empty string is not null, so it matches everything via ILIKE '%%', which gives the same result. Country and category 0 still mean no filter.

Tests should pin several things. GetAllFoods and GetAllFoodsCount must agree on row counts under each filter combination. Paging should behave at PageSize 0 and PageIndex 0 or 1. Popular foods should be ordered by order count with at most 8 rows. Deals should filter identically to meals. Prices like "12.50" should parse the same regardless of the current culture, and garbage text should disable the bound rather than fail.